In the pairing QR image code, a local variable named `pixelsPerModule` actually holds the full image side length in pixels, and a comment apologizes for the mismatch. Rename it so the name says what it holds, with no change in rendering.

In the QR image factory, the code multiplies `qrCodeData.ModuleMatrix.Count` by `GraphicPixelsPerModule` and stores the result in `pixelsPerModule`. That product is the total side length of the image. The value is used as both width and height of the `SKImageInfo` for the surface, and as both render dimensions passed to `Canvas.Render`. The name suggests a per-module size, which sits confusingly next to the real per-module constant. The existing comment has to say "despite its name" to warn readers.

Renaming to `imageSidePixels` fixes the cause instead of documenting around it. I keep a short comment saying it is the full side length, and I drop the apology. Adding a second variable or renaming the constant would be more churn for no gain. This is a pure local rename, so all four uses change together and behaviour stays identical. Existing tests of the generated PNG dimensions, if any, should still pass unchanged.